The thermal model editor has no way to take thermal constants from an RC circuit. Users want a menu entry that imports an RC network and derives the constants from it. Also, the delete buttons for sources and use cases do not update their enabled state when the selection changes. They should.

The menu setup already adds a curve fit wizard item bound to CurveFitWizardCommand. I will add an "Import RC Circuit..." item next to it and bind it to an ImportRCNetworkModelCommand on the view. That command is probably defined with the other view commands. Its wiring and the actual derivation logic need checking elsewhere. The item's tooltip should say that it derives the thermal constants from an RC circuit.

In the PropertyChanged handler, a change to SelectedSource refreshes the dependency list and the sources box, but nothing asks the delete command again. So DeleteSourceCommand can stay enabled or disabled out of step with the selection. SelectedUseCase is not handled at all. The power profile editor view will address the same problem by calling ExportCommand.CanExecute(null) on PropertyChanged. I will follow that pattern and call DeleteSourceCommand.CanExecute(null) and DeleteUseCaseCommand.CanExecute(null) on the matching property changes. I prefer this to a general requery, and it probably only works if these commands raise CanExecuteChanged from CanExecute, which I still need to confirm. A test should show each delete button's enabled state following selection and deselection, including clearing the selection to null.